BlendedMembersRequest cannot be constructed the way a plain MembersRequest can: with a characteristic, a maximum member count, a selection, an access mode and a variable-restrictions flag. Callers that read blended-query members need this so that blended requests get the same setup as ordinary members requests.

MembersRequest is gaining a general constructor that takes INAQvCharacteristic, maxMembers, a members IProviderComponent selection, an IMemberAccessMode and a useVariableRestrictions flag. It derives the connection and application from the characteristic's query view and stores the other values. Its existing attribute-reading constructor delegates to it. BlendedMembersRequest subclasses MembersRequest and today declares no constructor of its own. C# does not inherit constructors, so nothing can create a blended request with that signature. I add a matching constructor that only passes the arguments to base. That keeps all field setup in one place rather than copying it. HierarchyMembersRequest gets the same pass-through. The parameter types for selection and access mode are written fully qualified, so I don't need new usings for them. The usings for actionlog, util and base.service.helper are probably unused in this file. I drop them, but the compile will confirm that nothing still needs them.

Edge cases belong to the base constructor. If maxMembers is not positive, there is no limit. The characteristic has to have a query view, or reading its connection fails. A test should build a BlendedMembersRequest and check that the characteristic, the limit, the selection, the access mode and the flag match what the base would hold. It should also check that the blended-specific dimension additions still apply on top.